Nothing in the TMODULV01 test suite checks that its forms can be constructed with their .resx resources. A broken or missing resource only shows up when a user opens that form. Every form in the assembly that has a parameterless constructor should be built once under test and disposed.

The existing TMODULV01Tests drive specific workflows, such as writing the data sheet and checking the UDIALOG message. That only exercises the forms those workflows happen to touch. A form whose resources fail to load (a bad or missing .resx entry, or a renamed resource) would probably throw from InitializeComponent, and no test would catch it. I want a blanket check, marked A4, matching the one going into the BABSY32, REPORTV01 and CSHEETV01 test classes.

I take TMODULV01.START's assembly and use reflection over GetTypes. Any type assignable to Form that has a parameterless constructor gets instantiated through Activator.CreateInstance and then disposed immediately. This way a new form is covered without editing the test. I skip forms that have no parameterless constructor, because I can't build them generically. The test passes if no constructor throws.